When a bank is added through BankaEkle, the row is saved with the ID of whichever Banka object the method was called on, not the ID of the Banka passed in. The stored ID should come from the argument, so callers can create a bank and then find it by its own BankaID.

BankaEkle takes a Banka b and fills every stored-procedure parameter from b except @BankaID. That one reads the instance field BankaID of the receiver. So calling new Banka().BankaEkle(myBank) writes the receiver's ID, which probably comes from its default constructor, and ignores myBank.BankaID. The caller's object then holds an ID that matches nothing in the table. Later lookups or child records that use that ID, such as bank accounts, will point at the wrong row. The fix is to read b.BankaID like every other field. I won't try to copy the receiver's ID back into b, because the argument is the one the caller actually keeps.

The same slip probably exists in the sibling add methods for Kasa, Cari and BankaHesap, and each should pass its argument's ID. Their tests also need a look, since some may have depended on the receiver's ID. A test should create a Banka with an ID set, add it through a different instance, and check that a query by that ID returns the new row. When the receiver and the argument are the same object, behaviour does not change.